The bag tests never exercise wearing equipment whose attribute requirement the player does not meet. Such an item has several outcomes. With no unspent points, the dialog should only state what is missing (for example 20 Strength) and offer no cancel choice. With enough unspent points, it should offer to spend them. Once the server confirms the spending, the normal wear dialog should follow and wearing should go through. Without an end-to-end check, a regression in any step could leave players stuck with gear they cannot equip. A UI test should pin down the whole sequence.

The existing BagTests drive the backpack through scripted server pushes and check both the UI and what the client sends. They cover cases like the temporary backpack and item arranging, but nothing walks the requirement check on wearing. I want one test that follows the flow from the first refusal through to the MOVEITEM that actually equips the armour. This test depends on three server scenarios: "needyArmor", "points" and "pointsSpent". I still need to check that these exist in the fake server, or add them. The same goes for the "PanelTextTools_109/110/114/116" and "Strength" language keys.

The first stage pushes armour 10009 into cell 4. I check the sprite before clicking so the click does not race the view. Clicking "use" in ItemTipsPanel should open CommonMessagePanel. Its text should start with the 109 header followed by the 110 line formatted with 20 and the localized Strength. I build the expected text from Language rather than hard-coding Chinese or English. Because the player has no points, cancel must be hidden. That shows the dialog is purely informative.

The second stage pushes 25 points and waits until PropPoint reads 25. It then clicks use again, and the message should contain the 114 offer. Confirming must send PROP_POINT("StrengthAdd", 20), exactly the shortfall and not all 25. The edge case is ordering. Wearing must not be sent until the server has applied the points. So I count existing MOVEITEM(12, 5, 1, 2) lines before pushing "pointsSpent". I then wait for the message to equal exactly the 116 wear prompt, confirm it, and require the count to grow. Counting, rather than checking Received, avoids false passes from earlier runs in the log. Closing BackpackPanel at the end keeps later tests independent.